Two comments in the guard-handling code refer to vague things like "the mission-AI flag" and "the mission-AI class" instead of the members they mean. The combat calls also pass a bare cast zero for the combat flags, which hides the intent. Readers should be able to tell at a glance which state switches OnTick's mode and where the group values come from, and the combat calls should state their flag choice by name. Behaviour must stay exactly the same.

OnTick's summary says its mode is picked by "the mission-AI flag", and the comment next to GroupHelper.SetGroup says the two group values come from "the mission-AI class". The code those comments describe reads TargetGroup.RelationshipGroupHash and TargetGroup.GroupHandle, so that comment should name TargetGroup. The summary should name TargetAI.TargetAlerted. I have not checked that this is the member OnTick tests, so I need to look at the branch before writing it in. Vague names make people hunt for the right type, and the comment goes stale the moment anything is renamed.

The three guard.Task.Combat calls pass (TaskCombatFlags)0. I want TaskCombatFlags.None there, which states the intent, but first I need to check that the enum has a None member and that its value is 0. If it does, the argument is the same value and nothing changes at runtime. The cases are the Fight case for passengers of the target's vehicle, the else branch inside that vehicle check, and the outer else. All three get the same edit so they stay consistent. I leave (TaskThreatResponseFlags)16 as it is, because I can't confirm that a single named member equals 16 and I don't want to guess. Since only comments change and a literal becomes a named value, no test is needed beyond a build confirming TaskCombatFlags.None resolves.